When records are pulled from a Uniubi device over a range of several days, each attendance log should arrive exactly once: once in the "records received" count and once in the saved data. Today the transfer form collapses logs that share card number and timestamp before saving. That hides any duplicate delivery instead of fixing it, and it can also drop real punches. We need a check that a two-day range brings each record exactly once.

In the GetRecords branch, frmTransferInformation asks the API for records from fromDate.Date to toDate.Date.AddDays(1). It then groups got.AttendanceLogs by cardNo and the y/m/d/hh/mn/ss parts and keeps the first of each group before calling SaveRecords. That grouping is a patch over the symptom. If the fetch returns a log twice across a multi-day range, the real fault is in the fetch, and it should be fixed there. The grouping is also too coarse: two distinct logs that share a card value (empty, for example) and the same second get merged silently. So I'll pass got.AttendanceLogs straight to SaveRecords and let the fetch be the one source of truth. Whether the API path really returns each log once for every day in the range still needs a look. Without the grouping, any duplication there will show up in the counts.

For the test, the Run helper only ever uses today's date. I'll give it an overload that takes fromDate and toDate and sets those private fields on the form by reflection. The existing overload will pass DateTime.Today for both, so current tests behave as before. That needs System.Reflection imported. The new test seeds one record at 09:00 six days ago and one the next day, with different people. It runs GetRecords over those two days and asserts "2 records received". It also asserts that DataFiles holds exactly EMP_NO 102 and 103, which catches both a lost day and a doubled record.